The private field in RankFameFriend that stores the first row number of the sorted dictionary has a misspelled name ("Fisrt" instead of "First"). Anyone reading or searching the class for the first-index field trips over it. It also sits right next to a correctly spelled field for the last index, which makes the pair look inconsistent. Please correct the spelling everywhere the field is used in this class. Behaviour must stay exactly the same: same initial value of -1, same logging output values, same start index handed to the reusable scroll list.

The class keeps two private ints that bracket the rows currently held in m_sortedDicForReusableScroll. The first-row field is spelled m_iFisrtIndexOfSortedDic, and m_iLastIndexOfSortedDic sits next to it. Both start at -1, which the doc comment says means no data has been added yet. When items are added, the first-row field is reset to -1. The loop over the sorted dictionary then stores the first row's m_nRowNumber in it, while every entry overwrites the last index. InitializeFinished logs the first index and passes it to reusableScroll.SetStartItemIndex. The list-rebuild method copies it into iStartIndex, alongside iEndIndex from the last index. The only problem is the transposed letters in the name. It hurts readability and searchability, especially against its correctly spelled partner.

I'm doing a plain rename to m_iFirstIndexOfSortedDic rather than reworking these fields. Bundling two fields into a range type, or computing the bounds from the dictionary on demand, would be a behavioural change in disguise. It would go well beyond a spelling fix. The rename also keeps the existing Hungarian-style prefix and the matching shape with m_iLastIndexOfSortedDic.

The field is private, so every use lives in this class. The declaration, the log string and the SetStartItemIndex call in InitializeFinished, the iStartIndex assignment, and the reset, check, assignment and log in AddItemsToSortedDic all need the new name. I'll search the project for the old spelling anyway. Reflection or serialized data referencing it by name is unlikely for a private non-serialized int, but it's worth a glance. The Korean inline comments and the -1 sentinel stay as they are. The format strings keep their placeholders, so the log text is unchanged apart from nothing at all, since the name isn't printed.

Nothing about runtime behaviour should move. A successful compile with no leftover references to the old identifier is the main check. If there is any test around this scroll setup, it should still confirm the important behaviour. After items are added, the start index given to the reusable list equals the smallest row number in the sorted dictionary. With no data, it stays at -1.